ITenantService exposes several members that nothing uses any more: the WPF tenant logo getter, the Trip Quote authorization check, the global-values-on-emulation PNR Builder setting and the tenant email field mappings. They should be dropped so the contract only lists what callers actually rely on, keeping the interface smaller and easier to implement.

Right now ITenantService declares GetCurrentTenantImage (returning a WPF ImageSource whose underlying stream is left open), IsTripQuoteProductAuthorized, GetGlobalValuesOnEmulationSetting and GetEmailFieldsMappingsForCurrentTenant, alongside GetCurrentTenant and IsGlobalValuesDisplayed. Every implementer has to carry these, and the image one even drags a WPF type into a business interface. Other service interfaces are being trimmed of dead members in the same spirit, so I narrow this one down to GetCurrentTenant, IsGlobalValuesDisplayed and whatever else follows unchanged.

Simply marking the members obsolete would leave implementers still obliged to provide them, so I delete them outright. The implementing class or classes and any mocks or test doubles probably need the matching methods removed or at least made non-interface members; I still need to search for callers of each removed name to be sure none remain. Using directives that only served ImageSource or the setting types may become unused. There is no behaviour to test; a build of the whole solution proves nothing still depends on them.